The SNMP collect kinds are named inconsistently across the API models. The V2 trigger model maps G entries to a kind called "True" and W entries to "False". The on-trigger model uses "RetrieveTraps" and "WalkTraps". The collect-details subtree factory uses "Walk". Nobody reading these can tell what a request actually does. The kinds used in different places may also disagree.

I want every model to express a G entry as a plain get and a W entry as a subtree walk, using one shared pair of kinds. A trigger's requests should then mean the same thing wherever they are written or read.

Today the V2 trigger model builds its requests in GetCollectDetails. Each G string becomes a CollectSnmpRequest with CollectKind_Values.True and each W string gets CollectKind_Values.False. Each L entry becomes a parameterless CollectLfpRequest. FromModel reverses this by filtering CollectSnmpRequest on those same two kinds. The names True and False say nothing about get versus walk. The on-trigger model does the same job with RetrieveTraps and WalkTraps. The CollectDetails_ApiModel.SubTree factory uses yet another name, Walk.

If these are distinct enum values, a request created by one model probably does not match the filter in another. It would then be silently dropped when read back. I want all of them to use one get kind and one subtree kind. The enum itself, and any other code still using the old names, still needs a look.

The fix is to change the kind references rather than add a translation layer between models. A mapping would keep the confusing names alive and double the places that can drift apart. While I'm in the file, I'll rename the locals to gets, walks and lfps in GetCollectDetails and to g, w and l in FromModel. The old names (ofIds_True, dfG and similar) tied them to the old kind names. The on-trigger model already uses g, w and l.

The behaviour I must keep:
- A null G, W or L gives a null argument to HashSetCollection.Create and therefore no requests.
- Duplicate OIDs collapse in the hash set.
- L keeps only a count, written back as empty strings.
- FromModel still returns null rather than an empty list for any group with no entries.

The round trip only holds if the kind written in GetCollectDetails is exactly the kind filtered in FromModel, so both directions must change together.

A test should build a V2 trigger model with some G, W and L entries and convert it to requests. It should assert that G entries carry the get kind and W entries the subtree kind. Converting back should reproduce the same G and W lists and the same L count. Empty or absent groups should come back as null. A cross-model check is also worth having: a get or subtree request read by the V2 model and by the on-trigger model should land in the same group.